When a file's creator field is shorter than expected, or its version after the last hyphen has fewer than three characters, the photobook check throws instead of simply treating the file as unmarked. Short or odd creator values should just fail the match quietly, so such files keep loading.

The creator string is taken from the line after the tag, with spaces stripped. The code then reads five characters starting just past the first quote as the manufacturer, and the text after the last hyphen as firmVersion. Both reads assume length. Substring(start, 5) throws ArgumentOutOfRangeException when fewer than five characters follow the quote, and firmVersion.Substring(0, 3) throws when the version is shorter than three characters. So a malformed or short creator field crashes the parse, as the comment says it does.

I clamp the manufacturer length to Math.Min(5, creator.Length - makerStart). A short value then just differs from "Canon" and hits the existing exit. For the version I use StartsWith("99.", StringComparison.Ordinal), which is false for short strings and needs no bounds check. When no quote is present, IndexOf returns -1 and makerStart becomes 0, so the read starts at the beginning of the string, as it does now. Tests should cover a creator with under five characters after the quote, a version shorter than three characters, and a valid Canon "99.x" value that still sets isPhotobookMark.